The box-whisker plot and categorized histogram variable lists in this two-group nonparametrics node do not decide correctly when to parse the stored variable string. Whether parsing runs hinges on the public variable property rather than on the raw string that actually gets parsed. The lists should be built from the saved string only when that string is present and an input descriptor exists, so saved selections load reliably.

The getters for the box-whisker and categorized histogram variable lists run a lazy parse. When the cached list is null, the parse is guarded by this.BoxWhiskerPlotVariable != null (or this.CategorizedHistogramVariable != null) and a non-null InputDescriptor. But the value handed to VariablesStringToArray is the private m_BoxWhiskerPlotVariableMacroString / m_CategorizedHistogramVariableMacroString field, which is then set to null. The guard and the value it protects are different things. If the public property is derived from the list, and I need to check that, reading it inside the list getter could re-enter this same getter. Even without that, the property can be non-null while the macro field is already null, so a null string gets parsed. It can also be null while a raw string is still waiting to be parsed.

The fix is to test the macro-string field directly, in both getters, so the condition matches what is consumed. Once the field is nulled after parsing, it cannot trigger a second parse. A test should set a raw string with no descriptor, then attach a descriptor and confirm the list is filled once and the property getter does not recurse. With no stored string, the list should stay null.